The margin and cost calculation no longer builds or behaves correctly against the reworked data-access layer. Reading an item's price and currency for a schema line's price list has to go through the current business-layer call. Both error messages must still show the readable price-list name: the one for an item with no price on the list, and the one for a missing currency conversion. Without this, calculations fail to compile, or the errors show a wrong or empty price-list name.

When the calculation works out a new price for a schema line, it asks `BLL.ItemGetPriceAndCurrencyForPriceList` for the old price, the currency and the manual flag. If that fails, it throws a `MaCCError` naming the item and the price list. If a conversion with `CurrencyConverter.ConvertFromLocalCurrency` fails, it throws a second `MaCCError` naming the price list and the missing conversion. Both messages look up the display name with `PriceListVV[schemaLine.PriceList]`, passing the raw price-list value as the key.

The business-layer method now takes one more trailing argument. It is probably a transaction or context for the reworked data-access module, which now works through `BxIDALTransaction`. This caller has none to hand, so I pass `null`. I still need to confirm that `null` makes the method fall back to working on its own against the session, as it did before. The value list behind `PriceListVV` is keyed by strings, so indexing it with `schemaLine.PriceList` directly does not match. Converting the value with `ToString()` gives the key form. I could change the value list's key type instead, but other users of `PriceListVV` probably expect string keys, so converting at this call site is the smaller change.

It still needs a look what the `PriceListVV` indexer does when a key is missing. If it throws, the user would get that error instead of the intended `MaCCError`. A test should pin down three cases. An item with no price on the list raises the no-price message naming both the item and the price list by its display name. A failed currency conversion raises the could-not-calculate message with the same name. The normal path still fills `OldPriceTrans` and `LocalCurrencyTrans`.